The test for `CargarBuscadorGrilla_Dig` on the DETPC/TIPOCOMPROBANTE join runs the same query with `Campo1: "D.IP"` twice and checks the result both times. That repeats identical arguments, so it cannot catch a problem where an earlier call with different arguments affects a later one. We want the test to cover this. First make a plain call with no extra field. Then check that a call asking for `Campo1` still returns the expected CODIGO, NUMCODIGO, DESCRIPCION, CAMPO1 and CAMPO5 values. The existing filtered-query assertion should stay as it is.

Right now the test calls `Comprobantes()` to seed data, then loops twice. Each pass calls `funcion.CargarBuscadorGrilla_Dig` with the join table, code "D.CODCOMPROBANTE", number "D.ULTIMO", description "D.IMPRESORA", filter value "1" and `Campo1: "D.IP"`. Each pass asserts three joined rows: "2 40 EPSON CAJA1 102", "6 80 PDF CAJA1 106" and "7 5 PDF CAJA1 107". After that it runs a filtered call with "2" and a where fragment, and expects one row with DESCRIPCION "OKI".

The loop only shows that two identical calls agree. The risk worth guarding against is different. The method probably keeps some state between calls, such as a cached query shape or column set. If so, a call without `Campo1` could leave behind a result that lacks the CAMPO1 or CAMPO5 columns, and that leftover would break the next call that asks for them. I still need to look at how the method builds its query to confirm this. Either way, the test should exercise that order of calls.

I'll replace the loop with a warm-up call that has no `Campo1` and whose result I ignore. Then I'll make the `Campo1: "D.IP"` call and assert the same three sorted strings on the same five columns. I'll reuse the `grilla` variable for the final filtered call so that its single-row "OKI" check is unchanged. Adding a third variant isn't needed; the point is that a call with fewer fields comes before one with more. No production code needs to change for this. If the new ordering fails, that failure is the bug to chase in the method itself.